The viewer process that the report tests launch writes to standard output, and today that output goes straight to the test runner's console. It clutters test logs and may stall the viewer. The tests should capture or drain the viewer's output so it stays out of the test console and the viewer runs undisturbed.

The test setup builds a ProcessStartInfo with UseShellExecute set to false, points TMPDIR at a temporary folder, and starts the viewer. It then polls SendWindowMessageToOrionView("Connect", 5000) up to 100 times, sleeping 100 ms between tries. Standard output is not redirected, so the child inherits the test runner's console and whatever it prints lands in the test output. I want to set RedirectStandardOutput on the start info. Redirecting alone is risky, though. If nothing reads the pipe, the buffer fills and the viewer blocks on a write, and it might then never answer the Connect message.

So right after Process.Start I'll call BeginOutputReadLine to drain the pipe asynchronously. I'm not attaching an OutputDataReceived handler, so the lines are just discarded, which fits the goal. A synchronous ReadToEnd would block the setup until the viewer exits, so it doesn't fit. Standard error stays as it is. I'm also removing the unused System.Reflection import. A test should check that the viewer still connects and that the suite's console output no longer carries the viewer's prints.